Notes in the exported MIDI land at the wrong times. Each note-on's delta is currently the whole minutes elapsed since the match started, so timing is lost and the offsets pile up. Note-ons should sit at 60 ticks per second of match time, measured from the match start.

Right now `DeltaTime` takes `Time.time - startTime`, divides by 60 and truncates. Within the first minute every note-on gets a delta of 0, and 90 s gives 1. The file declares 60 delta ticks per quarter note, so ticks should come from multiplying seconds by 60, not dividing. There is a second problem: a MIDI delta is relative to the previous event, but this value is measured from the start of the match. Once it is correct, writing it straight in as a delta would push every later note too far by the time already covered.

My fix is to multiply instead, giving the absolute tick, and then subtract the sum of the deltas already in `track.Events`. That sum is the track's current absolute time, so I need no extra running counter to keep in step, and any fixed-length note-off deltas are already counted. Summing on every read costs O(n), which is probably fine for a match's worth of notes. I need `System.Linq` for `Sum`. The test should pin the absolute times: note-ons at 0, 60, 4200 and 7800, each note-off one tick after its note-on, and `EndTrack` at 7801.